After a failed share, the progress overlay hides its action button whenever the share is idle and did not succeed. This happens even when no retry is possible, which can leave the user stuck. The button should stay hidden only when a retry is actually set up.

Right now `ProgressButtonHidden` is bound to the combination of `shareCommand.IsExecuting` and the latest `shareCommand` result. The flag is true when the command is idle and the last result was not a success. That ignores whether a retry path exists. `_cts` probably represents the pending retry or cancellation source. When it is null, nothing is set up to act on, so the button should not be hidden just because the last send failed. I'm adding `_cts != null` to the same predicate rather than building a separate observable. `_cts` is a plain field, not a stream, so the check is only evaluated when one of the combined sources emits.

That leaves an edge case. If `_cts` changes without `IsExecuting` or the command producing a value, the bound property stays stale. I still need to look at where `_cts` is assigned and cleared to confirm this is acceptable. CombineLatest still waits for the first result before emitting, so the initial state is unchanged. I'm updating the comment to match the new condition. A test should cover the idle-after-failure case with `_cts` both null and non-null, and check that success or execution still drives the flag as before.